Object editors need a few things from their shared base form that it does not offer yet. A derived editor cannot keep its own icon because the form always takes the create or alter icon when it loads. Nested bulk updates have no safe way to pause and resume layout. Information panels cannot show a progress bar. The form also still depends on a version-control type alias, which it should not need.

The base editor form still pulls in a ButtonPanelType alias from Quest.VersionControl.Controls. The editor pages and panels are now being built out in their own types, so I expect nothing here uses that alias anymore. I will drop it, but I still need to check that no remaining reference breaks. For the icon, I am adding a public flag that defaults to true, which keeps today's behaviour. The load path that assigns the create or alter icon still has to be updated to read it, so an editor with its own icon can set it to false.

For redraw, I could call SuspendLayout and ResumeLayout directly. Callers that nest would then each have to remember the repaint, and an unbalanced resume would go unnoticed. Instead I am using a counter. Only the first SuspendRedraw suspends layout. Only the last matching ResumeRedraw does ResumeLayout(true) and Invalidate(true), and a resume at zero does nothing. For progress, a small generic helper constrained to ProgressBarBaseControl with new() lets callers choose a plain or marquee bar, docked at the bottom of the info control. A test should check that nested suspend and resume lay out exactly once at the outermost resume, that an extra resume is a no-op, and that the icon flag defaults to true.